When the picture box is asked to load a sheet with a negative page index, it always shows the front page. For a sheet whose own page is the back, this shows the wrong picture. A negative index should mean "this sheet's own page" so that callers get the page the sheet actually belongs to.

Today `LoadImage` in `MarkPictureBoxMulti` replaces any negative `pageIndex` with 0, so the front page is always loaded. A `ReadData` already carries its own `PageIndex`. A sheet recorded as page 1 therefore gets the front picture whenever a caller passes -1 meaning "whatever this sheet is". The fix is to substitute `rd.PageIndex` instead of 0 and update the comment to match. This happens before the `shownData`/`shownPage` comparison, so the cache check works with the resolved page.

I could make every caller look up `rd.PageIndex` and pass it in. Resolving it in one place keeps the -1 convention meaningful and spares callers that duplication. I should still check that no caller relied on -1 meaning the front page.

The picture test should build a `ReadData` with `PageIndex = 1` and only a `_1.jpg` file, then call `LoadImage` with -1 on `MarkPictureBoxMulti`. It should assert that the image loads with the expected size, which pins down that -1 resolved to page 1 and not 0.